When a store purchase fails, the player sees one of two outcomes: "purchasing unavailable" when the store reports that reason, or "cancelled" for everything else. We want a single "cancelled" outcome for any failure. The success/failure flag returned when granting a shop product should also go, so callers stop depending on it.

Right now the purchase callback starts from EPurchaseResult.Purchased and calls GiveProduct when failure is null. A failure equal to PurchaseFailureReason.PurchasingUnavailable maps to EPurchaseResult.PurchasingUnavailable, and any other failure maps to Cancelled. I'm dropping that middle branch so any non-null failure becomes Cancelled. Success handling stays the same. Whatever reads the result, probably a popup or message, then only has Purchased or Cancelled to handle. If the PurchasingUnavailable enum member goes away too, every switch or comparison that uses it needs updating, and I still need to check where that is.

GiveProduct returns true after it grants the product and opens the purchase-complete popup, and false in the default branch for adoption and building products, which callers grant themselves. I'm changing it to return void. The default branch returns early, so those products still get no popup. Every caller that checks the bool has to be found and changed, because relying on it will no longer compile. A test should check that a PurchasingUnavailable failure now reports Cancelled and grants nothing. It should also check that adoption and building products open no popup, and that other products still get their grant and the popup.